The mind map form's code is hard to follow because its names say the wrong thing. The method called on every edit is named as if it closes the map, but it only saves. The debounce timer is called a close timer. Handlers still carry an old form name. Comments refer to close states by Japanese labels that the enum does not use. Locals have cryptic names. The tray form and a few other forms have the same problem. Please rename these so the names match what the code does, without changing behaviour. Tests that refer to handlers by name must keep passing.

MindMapClose never closes anything. It sets the version string and writes the data. Nearly every edit path in the mind map form calls it: check toggles, delete, colour change, rename, adding an item, the close-requested handler, the confirm-on-exit path and the timer tick. The timer is named timer_close, but its Tick handler just calls MindMapClose and stops. The restart logic next to it exists to put off saving until 5000 ms after the last change. Anyone reading timer_close_Tick or MindMapClose would expect teardown, not persistence. I want MindMapSave and timer_save so the names match what happens.

The form-level handlers are MindMapView_Load, MindMapView_FormClosing and MindMapView_FormClosingConfirm, and the designer sets Name to "MindMapView". The map form itself probably goes by MindMapForm now, so I will align the handlers and the designer Name with that. Changing Name is the one edit that is more than cosmetic. It only matters if something looks the form up by that string, so I still need to search for "MindMapView" before I trust that this is safe.

The comments name close states as 戻る and 閉じる, but the code compares against AppCloseState.Normal and AppCloseState.End. I will rewrite those comments in terms of Normal and End, spelling out that Normal means going back. The locals also get readable names: tlMDIClient becomes mdiClient, wp becomes pen, now and next both become dialog, mg becomes mailgen, mwindow_length becomes windowCount, windexed becomes selectedIndex, and the lambda parameter m_window becomes w. The region label "controll" is a typo and becomes "control". I will rename children_yx in the descendant branch to children. A children variable already exists in the other branch, so I need to confirm that the two blocks are siblings and nothing in an enclosing scope has that name, or the compiler will reject it.

The same cleanup runs through a few neighbouring files. The tray host's FusenMain_FormClosing, FusenMain_ClientSizeChanged and FusenMain_Activated become TrayForm_*, and the constructor comment that mentions the closing handler changes with them. Its rename dialog variable spf becomes dialog. numericUpDown1_ValueChanged becomes rest_time_ValueChanged. In the feed reader preview, invisibleCharIdx0 and invisibleCharIdx1 are actually the first and last visible character indices, so they become firstVisibleCharIdx and lastVisibleCharIdx. Each renamed handler has to be rewired in its designer file, or the build fails. For the mind map that means the timer declaration, its construction, its Interval and Tick wiring, and the Load and FormClosing subscriptions.

I considered keeping the old names and just adding comments. But the comments are already there, and they are exactly what made the mismatch obvious. Renaming removes the need to explain. A wider refactor, such as extracting a save service, would change behaviour and is out of scope. Every call site keeps its order and its arguments, so nothing about when or what gets saved changes.

Tests drive handlers by string, for example FormDriver.Click(map, "timer_close_Tick"). That call breaks at runtime rather than at compile time, so I must update it to "timer_save_Tick" and search for other string references to the renamed handlers. The existing test should still pin down the same outcome. After editing a note's text and moving its bounds, firing the save tick stores the new detail and mindmap_position. Closing paths should still ask for confirmation only in End mode.